The helper that lists what is on screen as "path: text" only picks up UI Text components. The Arabic language buttons name their language through a GUIText and a TextMesh, so their shaped labels never show up in that list. Anything listing or checking on-screen text misses them. It should also report enabled GUI texts and text meshes on active objects.

Right now ScreenTexts takes every active object from Engine.AllObjects, gathers its Text components, keeps the enabled ones with non-empty text, and formats each with PathOf. The new Arabic buttons carry their label on a child "Text" object holding a GUIText, or a TextMesh, with the plug-in's fixers writing the shaped string. None of that is a UI Text, so it is invisible to the helper. Tests and anything else relying on this list probably won't see the Arabic label otherwise.

I'll materialise the active objects once, then map each kind of component to a (transform, text) pair and concatenate them. The empty-text filter and the formatting move to the end so all three kinds share them. Text and GUIText are Behaviours, so I keep the enabled check on both. TextMesh is not a Behaviour and has no enabled flag, so it is included whenever its object is active. The doc comment should mention the two new sources. A test should check that the _ar button's label shows up in ScreenTexts.